A caught match fixer currently slips straight back to the race events, with no consequence. They should be punished: staff sour, championship points lost (never below zero), progress saved. Then they return to the hub. Emptied sponsor goal slots must also pay nothing.

Today `ClearGoals` empties the three goal slots by setting each goal to `GoalSelection.Type.None` and each description to that type's description. It fills each reward with `GetRewardValue(GoalSelection.Type.None)`. That lookup was written for `Randomise`, which leaves a slot empty when it finds no goal, so I can't count on it returning nothing for an empty slot. The new caught-race-fixing fallout probably wipes the sponsor goals through this method, and a cleared slot must never pay out. So I'm setting the rewards to a literal 0 rather than adjusting the lookup, which `Randomise` still depends on. The summary should state that contract directly: no goal, its description, no reward.

Elsewhere, the exit segue hands a caught fixer to `F_CaughtRaceFixing`. The menu fixture gains the `Dialog_CaughtMatchFixing` screen and a `Goals` component for the fallout to reach. The test should pin down several things: the "lose 4 points" body text, engineer happiness dropping from 1 to -2, and the saved team data starting at 0. It should also check that the perk request is cleared and that `MenuPop` lands on `Screen_Race_Events`. I'd like an assertion that all three rewards read 0 after clearing, too.